PopupList has an unclear lock field name and a redundant null-conditional check inside a block that already tests for null. Both make the class harder to read and review. I want this tidied with no change in behaviour, as part of a wider cleanup of similar noise elsewhere.

PopupList guards its fixed IPopup array with a single lock object named lock1. That name tells a reader nothing about what it protects. Add, GetPopupByGUID and RemoveByGUID all lock on it. I'll rename it to arrayLock so the link to the array is clear. It is a private field, so the rename stays inside this class. I still need to check the rest of the file for any other lock(lock1) uses.

In RemoveByGUID the loop already checks that array[i] is not null before calling array[i]?.Guid.CompareTo(guid). The inner ?. can't short-circuit there, and its nullable comparison against 0 only hides that. A plain member access gives the same result inside the lock, because no other thread can null the slot in between. Behaviour doesn't change. The existing tests for adding, looking up, and removing by GUID should still pass, including the case where removing an unknown GUID leaves the list untouched.